The scene-building code wires up about ten kinds of on-screen buttons: play, bet, autoplay, quick close, the quick-pick counts, help navigation, help bet up/down and close info. Each one repeats the same two steps: attach the button script, then assign its normal, pressed and disabled face objects by hand. The repetition is easy to get wrong and makes adding a new button tedious. I want a button's script attached and its three faces assigned in a single step, with the created faces, their names and the hidden pressed state left as they are now.

Today every faced button is built in two moves. I call Button(...) or reuse an existing GameObject, attach the concrete script with AddComponent<T>(), and then destructure the tuple from Faces(button) into that script's normalSprite, pressedSprite and disabledSprite. Faces creates a "Pressed" child and deactivates it, then returns it with fresh "Normal" and "Disabled" children. The destructuring line is copied almost word for word for PlayButton, BetOnlyButton, AutoPlayButton, QuickClose, RandomPickButton, NavForward, NavBackward, BetUpButton, BetDownButton and CloseInfoButton. In the help panels it also forces braces and a throwaway local into each branch of the direction if/else.

The duplication exists because Faces only builds the objects and knows nothing about the script that receives them. The script types each declare their own three fields. I don't want to rework their class hierarchy just to tidy scene setup, and I'd need to check whether they share any base that already exposes these fields. So I'll replace Faces with a generic WithFaces<T> constrained to MonoBehaviour. It adds the component, creates the children, sets the three fields by name through typeof(T).GetField, and returns the script so callers can keep configuring it inline. That turns each use into one expression, including the RandomPickButton loop, where I can set .count directly on the result.

I considered passing a setter lambda, or adding an interface with the three fields for every button type to implement. The lambda still leaves per-call boilerplate. The interface means touching every script file. Reflection keeps the change inside this one file. The cost is that a misspelled or missing field is no longer a compile error. GetField returns null and the SetValue call throws at scene build time, so every T used here has to expose public instance fields with exactly those names. A private or property-based member would fail the same way. That failure is loud rather than silent, which I'm fine with for editor-time setup.

I need to keep ordering subtle points intact. Faces created Pressed before evaluating the tuple, then Normal, then Disabled, and WithFaces keeps that same creation order. For AutoPlayButton, though, the faces used to be created after the AutoPlayGreen and AutoPlayRed children. Now they come first, so the sibling order under the autoplay button changes. I should check that nothing depends on child index or hierarchy draw order there. QuickClose now gets its faces before closePressed is set and before the object is deactivated. RandomPickButton now gets count after its faces. Neither should matter, since they're just field assignments. On the bet button, BetOnlyButton is still added before BetButton.

Other scripts need no edits as long as the field names match. QuickOpen, HelpOpen and MaxBetButton never used faces and keep their plain AddComponent calls. HelpNavigation and HelpBetButton are still added after the directional script on the same object. The summary comment on the helper should describe it as adding the script with its images.

A test should build the scene and check each button type. Each should have non-null normalSprite, pressedSprite and disabledSprite that are direct children named Normal, Pressed and Disabled. Pressed should be inactive and the other two active, and each quick-pick button's count should match its Pick name. That also catches any type whose fields don't resolve by name, since scene construction would throw.